The parameter names of ProcessGestureEvent don't match the gesture fields they fill. zoomAmount ends up in twistAngle, twistAmount in deltaPinch, and elapsedTime in twoFingerDistance. Anyone reading or calling the method will pass values in the wrong slots or misread the data flow. The names should say what each argument actually becomes on the gesture, and event behaviour must stay exactly the same.

ProcessGestureEvent takes its trailing arguments as scaleFactor, moveVector, zoomAmount, twistAmount and elapsedTime. It copies them into gesture.swipeLength, SwipeVector, twistAngle, deltaPinch and twoFingerDistance, in that positional order. The wiring is right: the two-finger end path passes LastTwistAngle in the ninth slot for TwistEnd and LastDeltaPinch in the tenth for PinchEnd. The names are what mislead. A parameter called zoomAmount lands in twistAngle, one called twistAmount lands in deltaPinch, and elapsedTime is a finger distance, not a time. The real elapsed time already comes in through actionTime.

I'll rename the parameters to swipeLength, swipeVector, twistAngle, deltaPinch and twoFingerDistance, so each matches its destination. I won't reorder or reroute any assignments, because the positional mapping is already correct and changing it would break every caller. The same confusion runs through the two-finger raise helpers, whose distance and holdTime arguments are really actionTime and the finger distance, so those get the same rename. A test should pin that behaviour is unchanged. A TwistEnd gesture should carry LastTwistAngle in twistAngle, and a PinchEnd should carry LastDeltaPinch in deltaPinch. In both, elapsedTime should equal the action time and twoFingerDistance the final argument.